Several app screens and view models refer to pass-info type, ticket-kind and processing-type names that the GetPassInfo enums do not define, so that code does not compile. Those spellings need to resolve to the intended request values without changing what is sent for the names that already exist.

The GetPassInfo enums already carry a few alternate spellings: Rail for Railway, ReservePurchase for New_Reservation, ReissueContinue for Reissue_Reservation. The screens use still more names, such as HistorySearch, TicketPurchase, TicketSectionChange, TicketPurchaseStudentReservation and Reservation, and these currently have nowhere to resolve. Renaming every caller would touch many screens, and the existing pattern is enum aliases. So I follow that pattern and point each new name at an existing member: History, New, Change, Reserve or Reissue_Reservation. That keeps the underlying numbers identical. In the processing-type enum, TicketPurchaseStudentReservation needs the literal 51. That mirrors Reserve = 51 in the other enum, but it is probably not a named member here. Whether 51 is a value the server accepts for this field still needs a look. The ticket-distinguish enum is different, because PassNormal and PassStudent are genuinely new values, 3 and 4, not aliases, and the API contract for them still needs checking.

Aliases have a catch. Enum.ToString or name-based serialization returns an unspecified name when several names share a value. I should confirm that these enums go out as integers. Sibling enums in PassPurchase and GetAuthInfoForTokenConv get the same treatment, and two view models now qualify GetPassFareInfo.eProcessingType to avoid ambiguity. A test should check that each alias equals its target's numeric value, and that Reserve stays 51, Refund stays 41, Refund_Reservation stays 42 and Bus stays 2.